The cash drop V2 notices after saving a contest setting only appear when the editor was opened from a report row. Settings created or opened from the tree get no notice and no link to their contests list. The "start in the past" notice also fires for any past start, even one that falls exactly on a period boundary where no drops are missed. When the server refuses a save, its reasons are not shown. If the server returns no setting to edit, the editor stays open and empty. All of these should behave properly however the editor is opened.

Today the action logic carries a `Report` property that only the report-row Edit and Clone actions set. `Save` awaits `repository.SaveContestSetting` and gets back a `CallResult<ContestSetting>`. When it is loaded, `Save` swaps `bean.ContestSetting` for the stored copy, and either way it raises `OnSave`. It then builds a `CashDropInfoShower` from `Report`, but only when `Report` is not null. That is the cause: creation and tree opening never have a row, so the notices are skipped. Also, `Schedule.StartDate < DateTime.Now` ignores whether the start sits on the beginning of its period.

Rather than look up the row another way, I'll have the repository ask the save call for `ContestSettingsReport` changed objects. The server then hands back the stored setting's own row, and I take it with `ChangedObjects.Single()` for the link. That result also carries `LogicErrors`, which I show with `GUIUtils.ShowLogicErrorMessages` after `RaiseOnSave`, so the editor reacts first. Because the stored setting is no longer returned, I stop replacing `bean.ContestSetting` and read the contest type from the bean.

The past-start test moves into the period view models. The periodical one compares against the period start of the first minute after the start, so hourly midnight counts correctly. A one-off contest is never flagged. The bean gets a flag for this, which the save path in the view model probably needs to set before `Save` runs; I should check that. The `Report` setters in the actions go away. After `Load`, a null `bean.ContestSetting` gets an error message and closes the editor through `CloseCommand`.

Tests should pin down the following:
- The notices appear for a newly created setting.
- A refused save shows its logic errors.
- A start on a period boundary gives no past-start notice.
- An empty load closes the editor.

The test harness needs a close hook and a way to wait for the dialogs to be answered.